The forms' setup and teardown methods, AddControlsAndCreateObjects and DisposeAndClose, are only reachable inside their own assembly. Code outside it, such as a test project or another host, cannot build or close a window on its own. These lifecycle steps should be publicly callable on every form.

Each form overrides AddControlsAndCreateObjects and DisposeAndClose as internal, which probably mirrors internal abstract or virtual members on the shared base form. C# requires an override to keep the base member's accessibility. So once the base declarations become public, every derived form has to change from internal to public in the same step, or the build fails. That covers this form and all the other window classes, including ones I still need to search for. Exposing internals to a single friend assembly is another option, but it only works for named assemblies and leaves the lifecycle contract hidden. Making it public states the contract plainly.

Only accessibility changes, and the bodies stay the same. That matters most here. DisposeAndClose must still unsubscribe from sensor data, wait for a running handler, and only then dispose updateExcavator. AddControlsAndCreateObjects must still build the excavator model first and subscribe to sensors last. A test from outside the assembly should call AddControlsAndCreateObjects and then DisposeAndClose. It should check that no sensor update reaches a half-built or already disposed form.